When a backup profile points at a single remote file instead of a folder, the backup treats that file as having no name. Include and exclude filters then probably judge it wrongly, so it can be skipped or miscounted. Progress also shows a confusing path. Single-file backups should filter, count and report using the file's own name.

Both the size-counting walk and the copy walk call `sftp.GetAttributes` and, for a non-directory, use `relative` as the name. That name is built up only while descending into folders, so when the profile's source is itself a file, `relative` is an empty string. `MatchesBackupFilters` then gets "", which most filter patterns probably won't match, and the file is skipped. The "Verification failed for" message also names nothing. Progress is reported with `Path.Combine(relative, source)`, which mixes a local combine with a remote path and, with an empty `relative`, just shows the full remote source.

I'll fill an empty `relative` with the file's name before filtering. In the counting walk that is `Path.GetFileName(path)`. In the copy walk it is the `sourceName` already at hand there, so both walks should agree on the name. Progress will then report `relative` alone, which matches what the filters saw. Files reached inside a folder already have a non-empty `relative`, so only their progress report changes. A test should back up one remote file under an include filter and check that it is counted, copied and reported by its bare name.